The tolerance-and-mode settings type in the OffsetPath code has a meaningless name. So do several geometry helper types it is used with. Call sites in the shape-merging collection, for example `ApplyOffset`, say nothing about what they pass around. We want these types to have descriptive names, so that merging and offset code reads as precision handling, bounding boxes, lines and point lists. Behaviour must not change at all.

In this collection class, the merge loop builds a fresh `ClassAg` for each `MethodB1` call, and the method that merges and puts back popped shapes builds a single one before its loop. `ApplyOffset` takes a `ClassAg` and reads its `Mode`. It switches Level1 to Level0 after nudging every shape, and Level3 to Level4 after calling `MethodA1(settings)` on each one. The doc comment says the mode is restored on exit. `ClassAg` is really the tolerance/mode holder, with a default mode for the whole class, so I'm renaming it `Precision`. Alongside it, `ClassAb` becomes `BoundingBox`, `ClassAq` becomes `PointList`, `ForseLineaClassA` becomes `Linea`, and a few others get similar names across the project.

This should be a pure rename, not a redesign. The nested `EnumA` keeps its name and its values Level0 through Level4, so here I only qualify it as `Precision.EnumA`. Every mode comparison and assignment in `ApplyOffset` stays exactly as it is. I'm not touching the odd method names like `MethodB1` or `MethodA1`, because renaming those too would make the change much bigger for no gain in this step.

Every reference to the old type names has to be updated, including overload signatures on the shape class, `OffsetProfilo2D` and anything else that takes them. If one is missed the build fails, so the compiler catches leftovers. One thing to watch is new overload clashes. The `MethodA1` overloads on the shape class still differ by parameter type after renaming, but that needs checking. For tests, existing merge and offset tests should pass unchanged. A test worth pinning down is that `ApplyOffset` leaves `Mode` the way it did before.